Once the system log window has been closed with its Exit button, opening it again from the main menu's log item does not give a fresh view. The operator may not see entries written since the first viewing, and old entries past the retention period set by the SystemLog setting may still be listed. Exit should really end the window, so that every later visit from the menu starts clean and reloads and purges the log. A test should open the log, exit, add entries, reopen it from the menu, and check the grid.

Today btnExit_Click on the system log form only calls Hide, with a comment saying the form is meant to stay alive under its MDI parent. The hidden instance therefore stays in frmMain's MdiChildren. When btnViewLog is clicked again, the menu handler probably finds that instance and shows it without reloading. It may also end up beside a new instance. Either way, the grid keeps what it loaded the first time: no new entries, and none of the purge of rows older than the SystemLog setting. I will make Exit call Close. The form is then disposed, and the next menu click builds and loads a fresh one. I prefer this to reloading inside the hidden form when it is shown again, because it keeps one code path for opening the log and leaves no dead child windows behind.

The test belongs with the management screen tests in ManagementTests. It opens frmMain, stops the TmrLoadCamera timer because no camera is present, and raises btnViewLog. Then it raises btnExit on the frmSystemLog child. Next it inserts one VisitorLog row dated a day past the retention window, and writes a new entry through SystemLogBLL.AddOperator. After reopening from the menu, it picks the visible frmSystemLog and checks that the grid rows' tags are exactly the new entry's. That single assertion covers both halves: the new entry appears and the old one has been purged. I pick the visible form instead of relying on a single instance, so the assertion is about what the user sees. The test then disposes the main form and calls CloseCardUpload, so nothing keeps running afterwards.

The Start helper also has to change. The fresh database now comes with doors 1号门 to 4号门 and the time slot 全天 already seeded, apparently by CheckExist from the SQL script. Start's own inserts of 1号门, 2号门 and 全天 would add duplicate rows. So when doors are wanted, Start returns right after logging in admin and uses the seeded rows. When no doors are wanted, it deletes everything from Equipment and TimePiece. Its summary needs updating to match. The desk tests move to the same seeded doors, so both test classes share one setup.

Things still to check: whether any other MDI child's Exit relies on the hide-and-reuse pattern, and whether the menu handler copes with a disposed form reference. If the handler keeps a field pointing at the form, it has to treat a disposed instance as absent. Otherwise the second click would fail instead of showing the refreshed log.